When sleeves are placed by rules, a run is matched to the first rule whose run filter it passes, and only that rule's host filter then decides which hosts get sleeves. If that first rule is limited to floors, the same run gets nothing where it crosses walls, even when a later rule would take those walls. The rule should be chosen for each run and host together: the first rule whose run filter passes and whose host filter matches that host. Both automatic and per-pair placement should follow this.

Today ConfigureSleeve calls FindRule with only the run. FindRule returns the first SleevePlacementDefinition whose placement filter the run passes. The hosts are then narrowed by that one rule's HostSelectionFilter, and a null filter lets every host through. So the rule order decides everything per run. A floor-only rule placed first takes every matching run, and its host filter drops the walls. No later rule ever gets a chance at them. The model code that places sleeves for explicit host and run id pairs calls FindRule the same way, with the run alone.

I'll move the host check into FindRule. It takes the host as well and returns the first rule that passes the run filter and whose host filter is null or contains that host's id. ConfigureSleeve then loops over the hosts for each run, looks up the rule for that pair, and calls GetSleeveTypes with a single WallThickness. I could keep one rule per run and just fall through when its host filter drops everything, but that still wouldn't serve runs that cross both floors and walls. The pair lookup is the plain fix. The id-pair placement has to pass its host too. Calling Match for every rule tried on each pair costs more, but it is simple.

The test puts a floors-only rule first. It points to a "Drill" box-out rule that widens by 1. The test checks that the sleeve on 22, probably the floor crossing, is 0.2 + 1 wide. The wall crossings should keep their earlier results from the second rule: two sleeves on 20, and 0.75 length on the insulated sleeve on 21.